In the transport tests, the Arduino move counter is read from the motor simulator by repeating the same parse-the-state-dictionary expression in three places. The position counter next to it already has a short property. This repetition makes the tests harder to read, especially the stop-transport assertion, which is already long, and it is easy to get wrong when the key changes. I want the move count read as tidily as the position, with no change to what the tests check.

Right now the test class has a `Position` property that parses the "position" entry from `Ui.ReadMotorState()`. Every place that needs the Arduino move count spells out `int.Parse(Ui.ReadMotorState()["arduino_moves"])` inline. That happens in `StopEndsARunningTransport` twice: once to take the baseline and once inside the `Assert.InRange` that adds the frames moved by position to the Arduino moves since the baseline. It happens again in `ArduinoGetsTheMoveCommandThatTheButtonShows`. I'll add a sibling read-only property, `ArduinoMoves`, next to `Position` and replace the three inline reads with it. It stays a property and not a cached field on purpose, because each access has to re-read the simulator state. The before and after samples rely on that. A field or a value computed once would quietly break the delta.

Behaviour should be identical. The property performs the same call and parse at the same points in time, so the ordering relative to the stop click and the wait loop doesn't change. If the key is ever missing or not numeric, the failure is the same exception as before, only raised from one place. Nothing outside these tests needs to change. The other test edits going on alongside this, such as hoisting the `block` helper, are separate tidy-ups. No new test is needed. The existing transport tests should keep passing unchanged, and that is the check that the refactor preserved semantics.